For the restricted ZalriRo product, the portal settings form does not reliably keep HTTPS locked after it loads. The restricted HTTPS lock needs to be applied again whenever the form opens, so users of that product cannot end up with an unlocked HTTPS setting.

Right now frmSyviRioPortalSetting_Load only seeds the per-scheme port memory. It copies txtport.Text into either the HTTPS or the HTTP temp field (_portTemphttp in the HTTP case), so toggling HTTPS restores the saved port. Nothing in Load touches the restricted-product UI state. So whatever IsZalriRoUI set up earlier can probably be overridden by settings loaded afterwards, or it was never applied on this path. The result is that the HTTPS control may appear unlocked for the ZalriRo product.

The fix is to call IsZalriRoUI(true) at the end of Load, after the port seeding. The guard is the same case-insensitive comparison of OBSConst.PRODUCT_STATIC_NAME against OBSConst.ZALRIRO_CONST. Doing it last means the lock wins over any state the load sequence restored. The port memory is captured first, so forcing HTTPS does not corrupt the remembered value for the other scheme. I should still check what IsZalriRoUI(true) does to txtport and the HTTPS toggle, in case it fires change handlers that overwrite the port. A test should confirm two things: for the ZalriRo product, HTTPS ends up locked after Load; for other products, Load leaves the UI unchanged.